The form has a set of three radio buttons for Explorer's delete confirmation: force it on, force it off, or leave it to the user. Clicking them does nothing today, so the policy cannot be set from the tool. An administrator needs a click on each choice to set or clear the machine-wide Explorer policy that controls whether file deletions ask for confirmation.

Nearby handlers, such as the legal notice one, open the HKLM policy key under Software\Microsoft\Windows\CurrentVersion\Policies\System for writing and set values there. Nothing is wired to ExpDelONRadio, ExpDelOFFRadio or ExpDelDisabledRadio yet. Delete confirmation lives under the Explorer policies key instead, as the ConfirmFileDelete value. I can use one Click handler for all three buttons and branch on sender. That beats three near-identical subs, and it does not fit the checkbox-style PolLogToggleHandler group, because this control has three states, not two.

ON writes ConfirmFileDelete as a DWord of 1 and OFF writes 0. The third choice removes the value with DeleteValue(..., False), so nothing throws when the value is already absent. OpenSubKey returns Nothing if the Explorer policies key does not exist, and then polkey.SetValue fails. That probably needs a look, since on some machines the key may be missing. The radios also need to reflect the current value when the page loads, and the load code still needs a look for that. A test should click each radio and check the HKLM value: 1, then 0, then gone.